The friends data on the session's DropChanceTable is queried through many overlapping names for the same questions: ContainsPlayer, ContainsProfile and IsHostAMyFriend all ask "is this user my friend?". The header should use the one agreed friend check so that every screen decides friendship the same way.

ContentHeader asks DropChanceTable.ContainsPlayer(target) in two places. The first decides whether reportButton is shown for a loaded target whose avatar is incomplete; it is shown only when the target is not a friend. The second hides addFriendButton and shows isFriendImage when the target is a friend. Elsewhere in ProfileItem2, the same question is asked through ContainsProfile and IsHostAMyFriend. Those calls are moving to a single HasFriend, alongside other unified names such as HasRequest, IsFavorite and CountFriends. Probably the old aliases are going away, so this file has to follow, or it stops compiling.

I switch both calls to HasFriend(target) and leave the conditions and negation exactly as they are. I need to check that HasFriend treats pending requests the way ContainsPlayer did. The popup code in ProfileItem2 pairs HasFriend with an explicit !HasRequest check, which hints that the two could differ. A test should pin down that a friend gets isFriendImage and no reportButton, and that a non-friend with an incomplete avatar gets the reportButton.